The ET_LIB code still builds against the old Norrano.EasyTune.Overclock namespaces and the QUICK_BOOST_LEVEL enum (OP_ON, OP_TURBO_PLUS, OP_OC_MODE, OP_OC3). The rest of the project is moving to the bralezo overclock and quick-boost library. This file needs to follow that move so it compiles against the same library as everything else. Behaviour must stay the same. Selecting the overclock mode should still record quick boost at the fourth level, applying it at once when auto quick boost is on. Reading back a level must give the same numeric tiers as before.

Today this file imports Norrano.EasyTune.Overclock and its QuickBoost sub-namespace. In the overclock-mode path it calls m_quickBoostMgr.SetLevel_RealTime with QUICK_BOOST_LEVEL.OP_OC_MODE when m_ocMgr.IsAutoQuickBoost is true; otherwise it calls SetLevel, which only stores the level. Return_QBLV maps OP_ON and OP_TURBO_PLUS to 1, OP_OC_MODE to 2, OP_OC3 to 3, and anything else to 0. The hardware-object code is switching to bralezo and QuickBoostLevels at the same time, so this file would otherwise mix two libraries.

I switch the usings to bralezo and bralezo.QuickBoost. I also add an OverclockControlEx alias for bralezo.OverclockControl, as the hardware-object file does. The old names map onto the new levels by position: OP_ON becomes Level2, OP_TURBO_PLUS Level3, OP_OC_MODE Level4 and OP_OC3 Level5. That mapping keeps Return_QBLV's tiers the same as the HW_OBJ version and matches the tier description in QuickBoostControl. The new control still accepts a QUICK_BOOST_LEVEL in SetLevel by casting it, so I could leave the calls alone. I don't, because that cast is by underlying value, and I'm not sure the old enum's numbering lines up. Naming the QuickBoostLevels values directly removes that doubt. I update the summary comment to the new names.

Off and Level1 still fall through to 0. I leave that as it is, as the HW_OBJ comment describes. SetLevel_RealTime now throws NotSupportedException on unsupported processors, so the auto-quick-boost caller probably needs a look. A test should check that Return_QBLV gives 1, 1, 2 and 3 for Level2 to Level5 and 0 for Off. It should also check that the overclock path records 4 in QBCurrentLevel.